On Mono, the breadcrumb (site map path) control leaves a stray separator next to the hidden root node. Mono builds the trail from the current node up toward the root, so that separator is not suppressed. The trail should look the same on every runtime, with no leading separator.

The item-creation handler suppresses the root node. When it does, it sets skipNextSeparator so that the separator created next is hidden too. That works when items are created root-first. Mono creates them in reverse order, starting from the current node. There the root's separator is created just before the root, so the flag is set too late and never takes effect. I want to keep a reference to the most recently created separator item in a lastSeparator field. When the root is suppressed, I'll hide that separator if one exists, and keep the existing flag for the root-first order. The Current case begins the build on Mono and ends it otherwise, so it is a clean point to reset both lastSeparator and skipNextSeparator. Without that reset, state could leak from one build into the next one.

A test should render the control and check that the output neither starts nor ends with a separator. It should also check that no separator sits next to the suppressed root.